The main form's toolbar and button handlers still carry designer-default names such as button3_Click and toolStripButton4_Click. These names say nothing about what the handlers do, which makes the form code hard to navigate. The handlers should be named after the controls they serve, Refresh Table and Test Run.

In the designer file, buttonRefresh ("Refresh Table") is wired to button3_Click and testRun ("Test Run") is wired to toolStripButton4_Click. The controls themselves have already been renamed, but their handlers kept the auto-generated names. That mismatch is the whole problem, and it sits alongside the rest of this cleanup: the v1–v6 parameters of ReadFromInverter become slaveAddress, functionCode and so on, the paremeterName typo becomes parameterName, and ad becomes readBack. I rename each handler to its control's name plus _Click, the same form the designer would have produced if the control had been named first.

The subscription lines are only half of the change. The method definitions in the form's code-behind have to be renamed to buttonRefresh_Click and testRun_Click in the same step, otherwise the build fails. I also need to search the project for any other references to the old names, for example direct calls, or other controls subscribed to the same handler. Behaviour must stay identical. The test is that clicking Refresh Table and Test Run still runs exactly the code they ran before.